Verifying signed responses from the medical insurance platform through the native gm_verify_key routine does not work reliably. The call does not line up with what the library's verify function expects, so verification can fail or break the process. It needs to verify correctly using only the public key.

The current extern declaration for gm_verify_key takes six arguments: userid, prv_key, pub_key, msg, msg_len and singrs. The EntryPoint, though, is the stdcall-decorated name gm_verify_key@20, and the suffix means the callee pops 20 bytes of arguments. In a 32-bit process that is five pointer-or-int parameters, not six. The managed side pushes 24 bytes, so the stack is left unbalanced after each call. Every argument after userid is also probably shifted one slot. Verification only needs the signer's public key anyway, so the stray prv_key slot is the extra parameter. I'll drop it rather than touch the entry point, because the decorated name already describes the native export correctly.

Every caller of gm_verify_key has to change, since it no longer takes a private-key buffer. This file and any wrapper methods that pass privateKey through need a look. gm_sign_key keeps its six-parameter form. A test should verify a signature made by gm_sign_key with the matching public key and expect success. It should expect failure for a tampered message, and the call should not trip the PInvokeStackImbalance check.